The method that builds the form summary HTML has small readability problems. It names a local with a leading underscore, as if it were a field, and it reads the embedded template through a needless temporary variable. The wanted outcome is tidier code with identical output.

Right now the method gets the executing assembly into a local called `_assembly`. The leading underscore usually marks a private field, so anyone scanning the method could take it for class state. It then opens the embedded resource "InfinitiFormSummaryExtension.FormSummaryStateUI.html", reads all of it into a variable named `line`, which is misleading because it holds the whole file, and appends that to `htmlContent`. I'll rename the local to `assembly` and append `reader.ReadToEnd()` directly.

Behaviour should not change. The same resource name is read, a missing resource still gives a null stream that the StreamReader constructor throws on, and every "{{summaryui}}" placeholder still receives the summary. Making the missing resource fail more gracefully is a separate decision, so I'll leave it for now. Nothing else should need to change. A test that renders the summary and checks that the placeholder is replaced with the generated summary would pin the output down.